Google Checkout cart requests are always created against the sandbox environment, even when the site is configured with the live Google Checkout payment URL. Real customers therefore can't complete Google Checkout payments in production. The request should go to whichever environment the configured payment URL points at. A test should cover both the production and the sandbox configuration.

Right now the Google Checkout request builder passes GCheckout.EnvironmentType.Sandbox to the CheckoutShoppingCartRequest constructor unconditionally. Merchant ID, key, currency and basket expiry already come from GlobalSettingsCollection, so only the environment ignores configuration. The GcheckoutPaymentUrl setting already tells us which endpoint is in use. Sandbox URLs contain "sandbox" and production ones don't. So I'll derive the environment from that: Sandbox when the URL contains "sandbox", compared case-insensitively, and Production otherwise. I prefer this to a separate environment flag because it keeps one source of truth, and the URL and the environment can't drift apart. One edge case still needs a look: GetStringValue probably returns null or empty when the setting is unset. An empty string would quietly select Production, and a null would throw on IndexOf.

The test should build a request through UKGoogleCheckoutRequestBuilder twice with a bare PaymentOrder. The first run uses a checkout.google.com URL and asserts Production. The second uses a sandbox.google.com URL and asserts Sandbox. GcheckoutCurrencyID has to be set so building succeeds. Both settings are global, so they get reset to null in a finally block to avoid leaking into other tests. That needs a using for Core.Web.Objects.Payment.